The helper that resizes a GUI button's texture to the current screen size is hard to follow. Its intermediate values and the small functions that compute them have one-letter names like xval, xdashval, ydashval and zval, so a reader has to rebuild the math to learn what each one means. The lookup of the button's texture also carries a cast that adds nothing. I want the code to say what it computes: the aspect ratio, the scaled width, the width and height factors. The resulting button size must stay exactly the same.

Today the resize helper finds the named object, reads the width and height of its texture's pixel inset, and runs four private static steps. xfun stores width/height in xval. xdashfun scales the width from the 1280 reference to the 480 reference and stores it in xdashval. ydashfun divides 480 by that to get ydashval. zfun multiplies xval by ydashval into zval. The new inset is then Screen.width/ydashval wide and Screen.width/zval high. Worked through, that is Screen.width scaled by width/1280 and by height/1280. The doc comments already explain this, but the names don't. A reader has to keep the comments and the code side by side.

The fix is purely a renaming. Each field gets a name that says what it holds: xval becomes aspect, xdashval becomes scaledwidth, ydashval becomes widthfactor, and zval becomes heightfactor. Each function is renamed to match, for example aspectfun and heightfactorfun. The aspectfun doc comment is reworded to use the new names. I'm keeping the four-step structure and the static fields rather than folding everything into one expression or into locals. Collapsing the math would be cleaner, but it changes the shape of the code and brings rounding-order questions into what should be a readability-only pass. Renaming in place keeps the float operations identical in the same order. I'm also dropping the explicit (GUITexture) cast on the result of GameObject.Find(buttonName).guiTexture, since that property probably already has type GUITexture. If the compiler disagrees, I'll put the cast back.

Nothing outside this class should need to change. The renamed members are all private, and the public fields buttonwidth, buttonheight and pageres keep their names. A project-wide search for the old names is still worth running in case something reaches them by reflection or a string. The parameters named buttonwidth and buttonheight still shadow the public statics of the same name. That was true before too and isn't touched here.

A test should pin down that, for a texture with a given non-zero inset width and height and a known Screen.width, the resulting pixelInset starts at 0,0 and is Screen.width·width/1280 wide and Screen.width·height/1280 high. It should match the value produced before the renaming, within float tolerance. The zero-width path described in the widthfactorfun comment behaves the same way as before. Fixing it is a separate concern from this renaming.